Undo is unreliable after pasting. When a pasted image is larger than the canvas and the canvas has to be resized first, the paste and the resize do not come back as clean, separate undo steps. Pasting a dropped file as a new layer also seems to leave a stray or duplicate undo entry. Each paste should undo as one clear step, after any resize it needed. Separately, printing should release the print server it opens rather than holding onto it.

In the paste handler, three branches open an undo step with StartUndo("Paste"). It then either calls SetNewImage and SaveUndo, or calls InsertLayer and SaveUndo. SetNewImage begins with FitToSizeCheck, which can resize the canvas. That resize closes any pending undo step and records one of its own. So the "Paste" step opened before the call is probably ended early by the resize, and the later SaveUndo no longer matches what was actually pasted. The layer branch has a different problem: InsertLayer already records its own layer undo, so wrapping it in StartUndo and SaveUndo adds a second, overlapping entry.

I could try to make FitToSizeCheck keep an outer step open, but that would tangle the resize logic with paste. A simpler fix is to open the "Paste" step inside SetNewImage, right after FitToSizeCheck returns. Any resize then stands as its own step, and the paste step covers only the inserted image. The callers drop their own StartUndo but keep calling SaveUndo after SetNewImage. For the layer branch I drop both StartUndo and SaveUndo and rely on InsertLayer, with a short comment saying so. Any other caller of SetNewImage will now get a StartUndo it did not have before, so each one needs a look to confirm it ends with SaveUndo.

While I'm in this file, the print path creates a LocalPrintServer and never disposes it. A using declaration fixes that, since the queue taken from it is used within the same scope.

A test should paste an oversized clipboard image and check that the paste and the resize undo as two separate steps, and in the right order. It should also paste a file as a layer and check that a single undo removes the layer.